Test helpers are duplicated across test classes. ShopTests hand-writes the four free-box refill timestamps. BackgroundTests keeps a private helper that does the same thing. GamePlayTests holds a polling wait that MatchEndTests reaches into. These shared setups should live in one common place so the tests stay consistent and easier to maintain.

Right now ShopTests.FreeBoxesDue computes GameUtils.GetNowTime() minus 100000 and saves it into each of the four LAST_REFILL_TIME_FOR_FREE_* slots. BackgroundTests has a private static RefilledSecondsAgo that does the same per box with its own offsets. GamePlayTests exposes an internal static WaitUntil(game, condition) that MatchEndTests borrows. That couples an unrelated test class to GamePlayTests.

I'm moving both helpers onto TestGame, the shared fixture every test already uses. RefilledSecondsAgo becomes a public static method because it only touches GameUtils and LocalDataManager and needs no game instance. WaitUntil becomes an instance method that keeps the same 600 steps of 0.1-second waits and the final Assert.True.

FreeBoxesDue then calls TestGame.RefilledSecondsAgo with 100000 for all four boxes, which stores the same values as before. I also need to update the call sites in BackgroundTests, GamePlayTests and MatchEndTests. The existing tests should still pass unchanged, since the behaviour is identical.